The weekly assessment test only checks that submission is blocked when the additional comments are empty. A form sent with an empty "Progress on assigned tasks" answer should be caught as well. Cover both missing answers so that neither can slip through to the feedback API unnoticed.

Right now the test opens the week 3 weekly assessment and types into editorRemarks1, editorRemarks2 and editorRemarks6. It taps Submit and waits for "Please fill Additional comments". It then taps OK and asserts that nothing reached api/FdbkFormWeeklyFeedback. That proves one required field is enforced, so the Additional comments check is tested and others are not. The Progress on assigned tasks field would still be unguarded if its check broke. I would rather not copy the whole test for that. Instead I'll turn it into a theory. Each case names the field left blank and the prompt expected.

The loop then goes over all four fields, editorRemarks4 included, and skips only the one under test. That way each case has exactly one missing answer, and the expected message can be traced to that field. One case leaves editorRemarks4 empty and expects "Please fill Additional comments". The other leaves editorRemarks1 empty and expects "Please fill Progress on assigned tasks". Both still tap OK and assert that nothing was posted to the feedback endpoint.